This file imports namespaces it no longer uses: alnevan.galnelio.diagnosis.builder.proxy, alnevan.galnelio.extensibility and alnevan.setting. They clutter the header, produce IDE warnings, and tie the app project to assemblies it may not need. The file should keep only the imports it relies on.

The file's using block pulls in alnevan.galnelio.diagnosis.builder.proxy, alnevan.galnelio.extensibility and alnevan.setting. I believe nothing in the file still refers to types from these three. That is probably because related code in other files has moved or been removed. I want to confirm that with the IDE's unused-import analysis rather than by eye. Extension methods and attribute types can depend on a using while no namespace prefix appears anywhere in the body.

I'm leaving the other galnelio namespaces, including alnevan.galnelio.app.setting, and the static imports of ApplicationService and WorkspaceService exactly as they are. Since only using directives go, the real check is that the project still compiles with no new errors. Even if it does, runtime behaviour can change if an extension-method call now binds to a different method. After that I still need to look at whether the project reference behind these namespaces is needed elsewhere before touching it.